The DFP2 dashboard decides which displays get a panel entry by comparing the display type against a bare number 3. That is hard to read and easy to get wrong. The check should say plainly that it means digital flat-panel displays, without changing which panels appear.

Right now the dashboard loop adds an entry only when `display.DisplayType == 3` and the adapter also has a registered `DeviceDFP2.<index>` aspect, looked up with `GetSAspect("DeviceDFP2." + displayIndex)`. The literal 3 carries the whole meaning of "this is a DFP display", and only the nearby comment explains it. I want the condition to name the intent directly by comparing against `DisplayType.DFP`. The aspect lookup and the cast to `SDeviceDFP2` stay as they are.

This is only safe if the `DisplayType` enumeration's DFP member really has the value 3, and if `display.DisplayType` is typed as that enum or is comparable with it. Otherwise the comparison either fails to compile or quietly changes which displays qualify. Both still need checking. The comment above the condition mentions "type 3" and probably should say DFP now. A test should confirm that a DFP display with a registered aspect still gets an entry, and that other display types do not.